The TentacleCannon in the absurd weapons mod needs to actually damage the enemy in front of the player when fired. Each shot should also reach other players in multiplayer. It should run without exhausting the game's fixed pool of GPU curvy tentacles, whose default size is too small for a weapon that spawns many of them.

The test class already drives a headless game host with helpers such as EnemyAhead, Shoot and SentEvents. For the tentacle cannon, what I need to pin down is what the player sees: after a one-second hold and a one-second wait, the enemy six units ahead has lost health. I also need the clip to have drained to somewhere between 1 and ClipSize - 1. The clip should be spent over the hold duration, not all at once when the trigger is first pressed. A TentacleLash event under the WelraDor.GTFO.EZ.AbsurdWeapons namespace must show up among the network sends made after the shot.

The GPU curvy pools are a hard cap, so spawning tentacles would quietly fail once a pool fills. Rather than recycling tentacles myself, I raise the limits at setup by a configurable multiplier. Its default is 4, so the Type1 limit of 20 becomes 80, and the test asserts that exact value. The setup hook and the config entry still need to go in.